In the delete dialog, the "everyone" and "recipients" controls react to every key except Enter. Tabbing through or typing on them changes which delete choice is set, while pressing Enter does nothing. The choice should change only when the user presses Enter on that control.

Everyone_Press_Enter and Recipients_Press_Enter are key handlers, and their names say they are meant to respond to Enter. Right now each sets IsDelete.Value, true for the everyone control and false for the recipients control, whenever e.Key is not Key.Return. That means any key, even a Tab moving focus away, flips the choice, and Enter is the one key ignored. The comparison is inverted. The fix is to test for equality with Key.Return in both handlers and leave the values they assign as they are. I am not moving to a different event or adding a guard for modifier keys, because the handlers are otherwise right and the narrow fix keeps their behavior easy to read.

I still need to check which event these handlers are wired to in the XAML. A KeyDown hookup probably means Enter is consumed or handled elsewhere first, for example by a default button. I also want to see whether anything downstream closes the dialog when IsDelete changes. A test should confirm that Return on each control sets the matching value and that other keys leave IsDelete untouched.